The refund un-approval code in the order-center business process is hard to follow. Its local names say nothing about what they hold. The voucher component and the sales system object are called obj1 and obj2, and their argument arrays have names like param10ParamArray. The refund row's AutoID sits in a variable called strRefundTableName, and the owning trade's autoid sits in one called timeTable. A reader has to trace every use to find out what is what. Please give these locals names that match their contents. Behaviour, SQL text and the order of COM calls must stay exactly the same.

The first loop creates two late-bound COM objects. One is VoucherCO_SA.ClsVoucherCO_SA, held in obj1. The other is USSAServer.clsSystem, held in obj2. The code initialises obj2 with the login through obj1ParamArray and turns off every bAuth_* flag on it. Then, for each return document, it calls Init on obj1 with either 10 or 16 and passes obj2 along. It loads the voucher by DLID with GetVoucherData, unverifies it with VerifyVouch, reloads it and calls Delete. The second loop reads the refund's AutoID into strRefundTableName and looks up the owning trade. It stores that trade's autoid in timeTable and then uses both values in stored-procedure calls and SQL updates.

The problem is only the naming. A name like strRefundTableName suggests it holds a table name, and timeTable suggests a time value, but both hold row ids. This matters because the same method has a variable that really is a table name, strTableName, which is passed to EB_StockForModify and CommitOutQuantity. It also has IdList and wellTableName. If a maintainer mixes up a refund id and a trade id while editing one of the long concatenated SQL strings, nothing complains until it runs against live data. The obj1 and obj2 names hide which object gets Init, VerifyVouch and Delete and which is the shared system context.

I'll rename them as follows: obj1 becomes voucherCO, obj2 becomes saSystem, obj1ParamArray becomes systemInitArgs, and the DLID holder param1 becomes dlid. The two GetVoucherData argument arrays become voucherDataArgs and reloadDataArgs, which marks the second as the reload done after VerifyVouch. In the second loop, strRefundTableName becomes refundID and timeTable becomes tradeID. I could also have stopped to add helper methods or parameterise the SQL, but that would change behaviour and make review harder. A pure rename keeps the risk low.

Every use has to be updated. For the renamed locals that covers all CallByName targets on voucherCO and saSystem, and the assignment that sets obj to saSystem before the member-integral branch. For refundID and tradeID it covers the rsCheck query, the IdList temp-table insert, both EB_StockForModify calls, eb_proc_updateshipdetail, the EB_ErrLog and cApproveLog writes, the EB_PROC_ExecUnRefundNum parameter, the cRefundState and hold updates, the EB_RefundOrder reset, the wellTableName selection and the member fee temp table. Some names are not renamed and need care. The second loop has its own ADODB.Parameter named param1, which stays. It lives in a different scope from the first loop's DLID variable, so renaming the first one does not collide with it. strTableName and strErrorr stay as they are. The SQL fragments around the values must not change. That includes the odd spacing in "exec EB_StockForModify  ' " + tradeID + " '", which quotes the id with a leading and trailing space. Whether the procedure tolerates that still needs a look, but I am not touching it here.

The by-reference semantics of CallByName arrays are unchanged, because the same array objects are still passed. The renamed arrays are built the same way, including dlid being reused for both loads. No other file should reference these locals, since they are all method-scoped.

Tests should confirm that the SQL strings the second loop sends are identical to today's for a given refund AutoID and trade autoid, by capturing the commands on a test connection if the harness allows that. They should also confirm that the voucher path still calls Init, GetVoucherData, VerifyVouch, GetVoucherData and Delete on the same component instance with the same arguments. A clean build proves no reference was missed.